After a burst of flying coins whose parent is later destroyed, as happens at a scene change, the next burst misbehaves. Pooled coins that went with the old parent are still reused, so a burst can come up short of its full ten coins. Every burst should show the full count regardless of what was destroyed before.

In CoinFly, each burst loops _CoinCount times. Whenever _CoinGoStack is not empty, it pops a pooled coin and takes its transform. The pool keeps coins parented under PrefabFather. When that parent is destroyed, those pooled objects are destroyed with it, but the stack still holds references that now compare equal to null. Popping one and reading .transform then fails, so the burst breaks off partway through. I drain these dead entries right before the existing Count check. A while loop pops while Peek() == null, then the current logic either reuses a live coin or falls back to instantiating a new one. I chose to clean up lazily at the point of reuse rather than hook the parent's destruction, because the parent can be swapped from outside and the pop site is the single place a stale reference would bite.

For the test, I build a burst under a throwaway parent and let it settle. Then I destroy that parent, point PrefabFather back at the canvas, trigger another burst, and assert that the "coin(Clone)" and "jinbi1(Clone)" counts add up to 10.